Every caller of EventCenter has to cast EventID to a number before sending, registering or unregistering an event. Most use int, but at least one uses ushort. This is noisy and easy to get wrong. Callers should be able to pass an EventID value directly. Events must still reach the same listeners, with the same arguments, as they do now.

In this survey manager, the server reply handling raises ShowWenjuanViewMode or HideNewModeIcon depending on whether showIcon equals 1. It raises InitWenjuanBonus and InitWenjuanView once their results are non-null. Each call writes (int)EventID.X. Other files do the same thing, and the task list sends REFRESH_USER_TASK with a (ushort) cast. The casts exist only because EventCenter takes a raw number. So every caller chooses its own width, and a wrong choice is easy to miss.

I want EventCenter to accept EventID directly for SendEvent, Register and Unregister, with and without a payload argument. Then I can drop the casts here and everywhere else. Internally it should probably key on the same integer it uses now, so listeners that still register by int keep matching. I still need to check how the ushort caller resolved before, and how the fully qualified Singleton.EventID case resolves now. A test should check three things: an event sent by enum reaches a handler registered by enum, payloads such as flag or index arrive unchanged, and Unregister actually removes the handler.